Across the forms code, layout math is cluttered with casts to int on values that are already integers: rectangle widths and heights, control sizes, and integer divisions. The casts add noise and suggest the values might be fractional. Remove them so layout code reads cleanly, with no change in behaviour.

In this form, the map background picture box is built from `_mapRect`, and its width and height are each wrapped in `(int)`. The same rectangle is passed directly to the `iPanel` just above. That suggests its dimensions are probably already integers, so the casts change nothing. The same pattern shows up in other forms: frame coordinates, `Width - 4`, `tb.Height / 2`, and label widths passed to `MeasureText`. In each of those the operand is int and the division is already integer division. I'm removing these casts as part of one cleanup sweep. I'm not adding helpers or changing any types.

The risk is a cast that actually does something. If `_mapRect` were a float rectangle, dropping the cast would stop the code from compiling or change which overload is picked. So I need to confirm its type before relying on the build. One cast I keep elsewhere is `(double)` on the numerator of the profile-distance calculation. It keeps that division in floating point, so taking the cast off the denominator is harmless. A build plus a visual check that the map and lists lay out exactly as before is enough. There is no new behaviour for a test to pin down.